The yearly reports form does not adapt to the screen. On 2K and 4K monitors its layout and the columns of its data list stay at their design size and look cramped. It should follow the screen resolution the way the other forms in the application do.

Right now the yearly reports form's constructor starts Timer_Load_Data and does nothing about screen resolution. Other forms, such as the main container and the vehicle forms, have an Adjust_Resolution method. It calls Module_Resolution.Adjust_Form_Resolution(this) and, when that returns true, copies Is_Monitor_4k and Is_Monitor_2k, and in the vehicle forms also Scale_Form and AdjustFont, from Module_Resolution.Screen_Resolution. I'll add the same method here, with an early return when the call doesn't report true, so a standard screen leaves everything alone.

This form also has ListView_Data. Its column widths are fixed pixel values, so scaling the form alone won't widen them. After copying Scale_Form, I'll walk every column, multiply its width by Scale_Form and round. The form needs the flag fields and Microsoft.VisualBasic imports, and whatever loads the form probably still has to call the method. A test should check that columns stay unchanged when no adjustment happens and that they scale when it does.